The weekly timetable tests fill each new grid row by writing straight into the bound DataRow. For the refectory eat table, that means the eat time is set by writing EatTimeId on the DataRow, not by choosing it in the grid's shift column the way a user does. So the test never checks that picking a meal time by name in that column stores the right id. It also never checks that the name shows up again once the table is reopened. The refectory test should enter the meal time through the grid, and after reopening it should confirm that each row still holds that eat time.

Right now WeeklyTable builds each row with NewRow, fills the day columns, and calls the fill callback on the DataRow before the row is added to the times table. The refectory test uses that callback to set EatTimeId to the id it got back from SET_REFECTORY_EATTIME. The access timetable test passes an empty callback. Both then save, reopen, wait until the grid shows two rows, the first with the right table id, edit one row, delete the other, and finally delete the table. None of this goes through the grid editor, so the colShift combo column on the eat table screen is never exercised.

What I want is for the eat time to be chosen the way a user chooses it: typed by its name into the colShift cell. The grid then maps that name to EatTimeId through its combo. To do that, the callback has to get the grid and a row index rather than a DataRow. The row also has to be in the table, so the callback must run after times.Rows.Add. The index I pass is times.Rows.Count - 1, which is probably the same as the grid row index here, since the grid is bound directly to that table and nothing is sorted. The other test file's Type helper already does the user-style cell edit. I'm changing it to take a DataGridView and make it internal so this file can call PdksScreenTests.Type, which also means updating its existing callers to look up the grid themselves.

I could keep setting EatTimeId on the DataRow and only check the display after reopening. That would still skip the editor, and the editor path is the one I care about. I also considered driving the whole row through Type, day columns included. That is more than this test needs, and it would add timing risk on the access screen.

The second half is the check after reopening. I'm adding a second callback, shown, which runs once the reopened grid has its two rows. For the eat table, it goes through every grid row except the new-row placeholder. For each one it asserts that the bound DataRowView's EatTimeId equals the id the service returned, and that the colShift cell's FormattedValue is "Akşam Yemeği" + Run. That shows the name typed into the combo was stored as the correct id and comes back as the same name. The access test passes no-op lambdas for both callbacks. The wait condition's pattern variable was called shown, so I'm renaming it to reopened to avoid clashing with the new parameter name.

There are a few edge cases. Type waits until the grid is visible and has a handle, so calling it while the screen is still being filled is probably fine, but I should confirm that mrDataGridView1 is on the visible tab. Type now checks IsCurrentCellInEditMode after BeginEdit instead of trusting BeginEdit's return value, which seems more reliable for combo cells. The new-row placeholder has to be skipped in the assertions, because its DataBoundItem is not a real saved row.

The test itself has to pin down three things. The save must succeed with the eat time chosen through the combo. Both reopened rows must carry the service's EatTimeId. Both must display the meal time's name. The edit, delete and final removal steps stay as they are, so that path is covered as before.